When a new level starts, the camera keeps whatever zoom the previous level left it at instead of returning to the starting zoom. Also, respawn analytics report the player's progress after respawning rather than at the moment of death, which makes death-progress data useless.

In the level setup, the player spawns, is added as a ProCamera2D target, and has its forward focus values reset to their initial settings. The camera's orthographicSize is never restored, though, so a zoom change made during a level carries into the next one. I'll set camera.orthographicSize to initialCameraZoom right next to the forward-focus resets, so every view setting is restored in the same place. A test should check that orthographicSize equals initialCameraZoom after moving to level 2.

In the respawn callback, Spawn() runs before analyticsManager.SendRespawn reads progressBar.fillAmount. Spawn probably resets the player and the progress bar, so the event records a reset value instead of the progress at death. I'll swap the two calls so the value is read first. The test should expect a respawn event carrying the progress value from the moment of death.